The paging and lookup code for absences and activities is hard to follow. It uses leftover names with numeric suffixes, such as query2, result2, o2 and c2, and one block uses offset2 for the page offset. These read like copies of some other block, and they say nothing about what each variable holds. I would like the names in these methods to describe their contents: the query, its result, the row being read, the absence or activity being built, and the start of the page. Behaviour must stay exactly the same, because downstream callers depend on the current output.

The paging block computes the first index of the requested page as (pageNo.Value - 1) * pageSize. It stores that in offset2, then skips that many ids and takes pageSize + 1 of them so it can tell whether a further page exists. The absence and activity loaders each take a page of ids and build a bold_id IN clause with GetBoldIdInClause. They query "Abwesenheit" or "Aktivitaet" in a VertecQuery called query2 and run it into result2. They then loop over result2.Results with a VertecObject named o2 and build a c2 that ends up in result. Nothing is wrong with the logic. The names are the problem. "2" suggests there is a first query, result or object somewhere nearby, and a reader has to check that there is not.

The fix is a pure rename that keeps the same scoping. offset2 becomes pageStart, which says what the value is, the index of the first id on the page. query2 becomes query and result2 becomes queryResult. o2 becomes o, and c2 becomes absence in the absence loader and activity in the activity loader. I considered pulling the two near-identical loaders into one shared helper, because the duplication is obvious. Their fields differ, though, as do their parsing rules: MinutenAbwesend and TypExpr on one side, KalenderVon and KalenderDauer on the other. A shared helper would be a behavioural refactor with its own risk. Renaming first keeps this change reviewable, and any merge can come later.

The main hazard is collisions. The method-level list is already called result, so the executed query cannot also be result. That is why it becomes queryResult rather than simply dropping the suffix. I also need to check that nothing else in these method scopes is already called query, o, absence, activity or pageStart. C# will reject a local that shadows another local in an enclosing scope, so a clash would show up at compile time rather than silently. The out variables minuten and dauer and the counter i are left as they are. The compiler will catch any reference I miss, because renaming a local leaves a dangling name that fails to build.

Everything else stays the same. The OCL class names, the UseSqlWhere and UseSqlOrderBy("bold_id") calls, the expression_{i} aliases and the field keys read from each row are untouched. The MinutenAbwesend and KalenderDauer handling is also unchanged. Empty values still map to null, and values that fail int.TryParse still leave the property at its default. KalenderVon is still parsed with DateTimeStyles.RoundtripKind only when it is non-empty. The i counter is still reset to 1 before additional expressions are read back, so they keep the order they were added in.

No other files should need changes. These are locals, and nothing outside the method can see them. I should still search the project for the old names in case a comment or log message mentions them.

Tests should pin the current behaviour so the rename can be shown to change nothing. For paging, they should check that page 1 starts at index 0 and that a later page starts at (pageNo - 1) * pageSize. They should also check that up to pageSize + 1 ids are fetched, so the has-more signal still works at the boundary where exactly pageSize ids remain. For the loaders, tests should check that each mapped field, the nullable minute and duration parsing, the KalenderVon parsing and the order of AdditionalExpressions all come out as before.